Two problems in the enemy AI. First, the enemy's charge attack turns its hitbox off almost as soon as the dash begins, because the move runs on its own tween. The enemy then slides across the ground without hurting anyone, and the recovery timing is measured from the start of the dash instead of its end. The hitbox should stay active for the whole charge, and the pause afterwards should follow it. Second, the per-frame update crashes with a null reference when an enemy has no follow UI attached. Enemies without that UI should simply run without it.

The charge attack is built as a DOTween sequence on m_enemyAtcSequence. One callback works out a point 15 units ahead, sets it to 1 above the ground there, shakes the camera and starts a separate transform.DOMove lasting oneTime. The existing comment already admits the problem: that tween is independent of the sequence, so the next callback, which switches off the hitbox and plays the STAY animation, fires right away. The following 2 s interval therefore also counts from the start of the charge. I'll fix this by appending an interval of oneTime to the sequence just after the callback that starts the move. The sequence then waits exactly as long as the dash before disabling the hitbox.

The alternative is to insert the DOMove itself into the sequence. That would change how the sequence owns and kills the tween, and it would split the position calculation away from the moment the tween starts. A matching interval keeps the current structure, and both durations come from the same oneTime value. I'll update both comments so they describe the new timing, including the 2 s pause that now follows the end of the charge.

Separately, the update path calls m_followUI.SetDeactive() and UpdateLocal(false) without any check. That path covers the pitfall fall, the player being on another island, and the death and alive branches, so it throws whenever m_followUI isn't assigned. I'll guard each of those calls with a Unity null check. Other uses of m_followUI elsewhere in the class probably need the same look.

A test should confirm two things. The hitbox must stay enabled until oneTime has passed and then switch off, with STAY playing at that point. An enemy with no follow UI must run through all of those update branches without throwing.